With manual renaming selected, the name I type in the new-document-name dialog does not seem to apply to the page just scanned. It appears to be used only afterwards. The name entered should govern the page being scanned, so files are named as the user intends.

In the branch that handles a finished scan, the code first processes `this.ScannedPage`, including the DIB work that ends with `GlobalFree(hDib)` and zeroing `ptr` and `hDib`. Only after that, when `rbReNameManual.IsChecked` is true, does it open `FRM_NewDocumentName` and copy its `DocumentName` into `this.documentName`. The page is probably stored under whatever `documentName` held before, which is a stale or default name. The typed name then only lands on the next document. The fix is to ask for the name first, before `ScannedPage` is touched. The dialog code itself stays the same: create it, `ShowDialog`, read `DocumentName`, dispose it.

The manual prompt runs even when `ScannedPage` is null, as it already did. That still needs a look, but it matches the user already having chosen manual naming. The cancel case matters too. I need to check what `DocumentName` returns if the dialog is closed without input, because an empty or null name now feeds straight into saving this page. The other files also need checking, to make sure they read `documentName` where this ordering assumes. A test should confirm that with manual rename selected, the first scanned page is saved under the name typed for it.